The click handler that centres or scrolls a panel to the clicked item qualifies its own members with `base.` (`base.gameObject`, `base.transform`). This adds noise and hurts readability. The qualifiers should go so the method reads like ordinary component code, with identical behaviour.

In OnClick I look up a UICenterOnChild and a UIPanel in the parents of `base.gameObject`. If a centring helper exists, it wins: I call CenterOn with `base.transform` only when it is enabled. Otherwise, for a clipped panel, I negate the panel-space position of `base.transform.position` to get the scroll target. The `base.` prefix adds nothing. This class declares no gameObject or transform of its own in the lines I'm touching, so the unqualified names bind to the inherited Component members. It's worth a quick check that nothing in the class or a parent hides those names, since that would change what they mean.

The cleanup is purely cosmetic, so I'm limiting it to dropping the qualifier at each use. I'm leaving the logic, the comments and the locked-axis handling exactly as they are. Existing behaviour tests stay valid as they are. They should confirm that a disabled centring helper still blocks scrolling and that the computed target is unchanged.